Collections of components cannot be searched by the start of a text value: every filter is matched exactly, so a lookup such as the asset search, which needs partial matches, cannot be built on them. A collection also cannot stand where a single component is expected. It cannot be loaded, updated or wrapped in a transaction through the shared component interface, and saving it always needs an owner. Collections should support prefix filters and behave as components.

Today ComponentCollection only implements IEnumerable. Its load builds the WHERE clause by appending " = @pN" for every filter, except a key of 1, which means no filter. Save(ownerKey) always writes ownerKey into OwnerProperty before adding or updating each item. That means a collection that is not a child of anything, such as search results or a standalone set being saved, would have its owner column overwritten. I am splitting the component interface so that IComponent keeps only what a row and a collection share: SetProperty, Load, LoadByKey, Update and the three transaction calls. The per-row members move to a derived interface. The transaction methods move into a common base class, so the collection gets them without duplicating the Database calls. On the collection, LoadByKey simply means Load, because a collection has no key of its own. Update means Save(1).

For 1 to mean "no owner", Save only sets the owner when ownerKey > 1. Otherwise existing owner values stay as they are. For prefix search I use the convention the lookup already relies on: a string value ending in % is compared with LIKE, and everything else keeps "=". One side effect is that an exact-match value that really ends in % becomes a pattern. Whether LIKE is case-insensitive depends on the database and still needs checking against what the lookup promises. Tests should cover four things: the SQL chosen for a %-terminated string versus a plain one, that Update leaves item owners untouched, that Save with a real key still stamps it, and that the callers now typed against the narrower interface still compile.